Widgets store their border insets (left, bottom, right, top, as fractions of the widget), but nothing turns those insets into a UV scale-and-offset transform. Shaders and materials that need to map the inside of a border onto 0..1 texture space can't be driven from the stored border values.

SerializeVector4 holds x, y, z and w and can hand back a plain Vector4, but it has no geometric helpers. When the four components describe a border of left, bottom, right and top fractions, a consumer that wants UVs remapped so the inner rectangle spans 0..1 has to work out the math itself. I want that in one place on the serialized type. The inner width is 1 − left − right and the inner height is 1 − bottom − top. The scale is the reciprocal of each, and the offset is −left·sx and −bottom·sy, packed as (sx, sy, ox, oy). That way an all-zero border yields the identity (1, 1, 0, 0).

The edge case is a border whose insets reach or exceed the whole extent. Dividing there would give infinity or a negative scale, so when the inner size is not positive I fall back to a scale of 1 on that axis. I'll still have to update the call sites elsewhere that feed the result to materials. A test should check the identity case, an asymmetric border such as left 0.1 and right 0.2, and a degenerate border whose insets sum past 1.